On Mono, where WPF is missing, building the configurator container can fail. Module discovery crashes while looking at view types whose WPF base class won't load. It should skip those types and still find and initialise the real modules, so the shell wires up without WPF.

The container setup already catches ReflectionTypeLoadException and falls back to ex.Types, so the types that loaded are kept. The problem is the filter that follows. Some of those returned Type objects are view types whose WPF base can't be resolved. Asking them for IsClass, IsAbstract or IModule assignability can still throw TypeLoadException lazily. That exception escapes the LINQ Where and breaks the whole container build. The null check alone doesn't help, because these entries aren't null.

I'll move the predicate into a small static method that does the same checks inside a try. It treats a TypeLoadException as "not a module". I'd rather not wrap the whole query, because that would lose every module once one bad type turns up. Pre-filtering by namespace would be fragile. Modules load fine, so they still pass the check, and nulls are still excluded.

A test should build the container and check that the workspace, the connection and the EventAggregator resolve. It should also check that the workspace starts in StartPage mode.